Renaming the current world from the pause menu accepts any text. An empty name, or the name of another saved world, renames the world anyway and probably fails on disk or writes into the wrong folder. Such renames should be refused, and the world should keep its name and its own saves.

Today SetNewWorldName returns early only when the name is unchanged. Otherwise it sets worldName at once and queues a Directory.Move from the old folder to the new one on the async thread. If the target folder already exists, that move probably throws on the background thread. Meanwhile worldName has already changed, so later saves may land in the other world's folder. An empty name probably resolves to the saves root itself. Meanwhile the rename menu calls world.SetName first, so the live world takes the bad name too.

The storage is what knows the folders, so I'll have it refuse the name and report the outcome as a bool instead of returning void. It will reject the same name, an empty one, or one whose folder already exists, and in those cases leave worldName alone. ButtonRenameGameAction then calls the storage first and sets the live world's name only on success, which keeps the two in step. A test should create an "Other" save folder and try both "" and "Other". It should check that worldName stays "Test", that after returning to the main menu nothing is written into the saves root or into Other, and that no exceptions are raised.